The pipe and ladder in the host test scene are being moved in toward the centre, from x = -1.5 and x = 1.5 to x = -1 and x = 1. The climbing tests in Props1Tests still expect the player to snap to spots based on the old placement, so they will fail. They need to expect the new spots.

The tests check where the player ends up once climbing starts. After clicking Climbing on the pipe, they expect (-1, 0, 1), which is 0.5 in x from the pipe's current position of (-1.5, 0, 1). After startLadderClimbing, they expect (1.5, 0, 0.4) within three decimals. That point is the ladder at (1.5, 0, 1) plus the baseChild local offset of (0, 0, -0.6), the ladder's foot. Both positions come straight from where the scene builder places the props. Moving the pipe to x = -1 and the ladder to x = 1 shifts each expected point by 0.5 in x.

I will update the two assertions and leave the snapping logic alone. The pipe one becomes (-0.5, 0, 1), keeping the same offset from the pipe. The ladder foot becomes (1, 0, 0.4). The y and z values stay the same because only x moves. The tests should still pin down the exact snap points, so that any drift in the grip or baseChild handling shows up. The other setup edits in the builder, the eatSFX audio source and the Correct/Wrong panel text, probably do not touch these assertions.